The analysis tests build their slabs by calling the model's own add methods directly. Each call passes a change context and an explicit plate thickness, or hands in a ready-made hole or support object. That skips the controller and the templates that every real edit goes through, so the tests can pass while the path users actually take is broken. The tests should build the same slabs, holes, beams, springs and pinned columns through the controller, and set properties on the templates through their inspectors. The analysis results they check should stay the same.

Right now these tests create a `Project` by hand after `NewModel()`. They then call things like `model.AddRectangleBoundary(P(10, 5), 20, 10, 8, c)` or `model.AddArea(Square(...), hole, c)` inside `Ok`. The thickness is given as a literal, and a hole is made by changing `model.NextAreaTemplate`. The pinned columns in the unsupported slab come from a hand-built `PointSupport` whose RX and RY are `Free`. None of this touches the controller, its area or point-support templates, or the inspectors. Those are how the application makes these objects, so they are the part worth covering.

The model tests are moving to the controller-driven style. They get the controller with `ControllerOf(model)` and set template fields with `SetTemplate` on a `TemplateAreaInspector` or a `TemplatePointSupportInspector`. I want the analysis tests to follow the same style. `Slab` will take its project from `ControllerOf(model).Project` instead of `new Project()`, so the project and model are the ones the controller owns. Each add becomes `Assert.True(controller.AddX(...))`. The controller's rectangle boundary takes a centre as a `Point3D` and no thickness, so I need the geometry namespace. I also need the inspectors namespace.

I could keep the direct model calls and just route the template objects through, but that would still skip the controller. The point is to go through the same entry points the UI uses, so the tests cover how templates feed into created objects.

Templates carry state, which is the main edge case. Once I set `IsHole` on the area template, every later area is also a hole. In the hole tests that is fine, because the hole is the last area added. But I must not add a plain area after it without resetting the flag. The unsupported slab sets both rotational supports on the point-support template to `Free` before adding two columns, so both come out pinned, as before. The overlap test used to pass 8 and then 20. Now I rely on the template's default thickness for the first area and set `MeshThickness` to 20.0 before the second. The old tests passed 8 for the first area, so this only holds if the default area thickness is 8, and I still need to check that. The soil test sets `Support` to `Flexible` and `SupportSubgrade` to 0.2 through the inspector, not on `NextAreaTemplate`. The property names given to `SetTemplate` are strings, so a typo only shows up when the test runs.

The test that calls `controller.NewProject()` already holds a controller, so it can call the controller's add methods directly. The no-boundary test just needs the controller's project from a fresh model. Other test files move to the same style, and the shared fixture must provide `ControllerOf` and `SetTemplate`, which I still need to check.

The assertions on analysis output should not change. The slab still meshes with its hole, the ring load keeps its hole, and the soil slab still gets bearing springs. Overlapping plates should still sum to the two thicknesses. If any of these expectations shift, then the controller path builds something different from the old direct calls, and that is exactly what these tests should catch.